Typing quickly in the CAS message search box starts several filter runs that overlap. An older run can finish after a newer one and overwrite the list, so the shown messages may not match the current search text. Only the latest filter request should update the view.

FilterAsync yields, turns on ShowSpiner, and then either copies all of CAS into FiltredCAS when FindString is blank, or builds filtred_CAS_list and assigns a new collection. Nothing links a run to the request that started it. If an earlier, slower call reaches its assignment after a later one, FiltredCAS ends up showing stale results. The fix is a generation counter. Each call takes a number with Interlocked.Increment on a new _FilterVersion field. Before touching state, it compares that number to Volatile.Read of the field and returns early when it is no longer the newest. I check right after the yield, and again before each FiltredCAS assignment, both in the blank-string branch and after filtering. Passing a cancellation token would mean a wider change. A counter keeps the change local to this method.

One edge case: a superseded run that returns early after setting ShowSpiner true does not clear it. The newest run still finishes and sets it false, so the spinner does not get stuck. A test should start two filters with different strings, make the first one complete last, and check that FiltredCAS matches the second string.